The standings filtering that separates expert from non-expert pilots checks the pilot's FlightClass against a bare literal 2. A reader can't tell what 2 means, and the filter will quietly go wrong if the class numbering is ever touched. The expert check should name the expert class explicitly, and which pilots and flights are kept must not change.

Right now, when only experts are included, flightQuery keeps flights whose pilot in standingsDetail.pilotDictionary has FlightClass == 2. The loop over a ToList copy of the keys then removes every pilot whose class isn't 2. When only non-experts are included, both tests are reversed. That makes four comparisons against the literal 2, which means "Expert" only to someone who already knows the encoding. I'll replace each literal with the named expert value from the FlightClass enum, cast to int, since FlightClass on the pilot is probably stored as an int. I still need to confirm that the enum exists and that its Expert member really equals 2. If it doesn't, this edit changes behaviour instead of just readability.

I considered changing the pilot's FlightClass property to the enum type. That would reach past this file, so I'm leaving the property as it is and casting at the comparison. The ==/!= logic, the removal loops and the both-flags or neither-flag cases stay the same. A useful test builds a pilot dictionary with mixed classes, runs each flag combination, and checks that the kept flights and remaining pilots match what they were before.